Functions that subscribe to the chart groups' x-axis change event never hear when the candle group's x-axis dates change, because the group raises it under a different event name. They should be notified so they can redraw against the new dates.

Right now the EventType enum has CandleChartGroupXAxisSessionDataChanged as its own member, with its own value. Going by the comment I am adding, the candle group raises its x-axis date change (CandleDataHandler.OnXAxisSessionDataChanged) under that name, while the groups' event table and the functions that ask for it use OnXAxisChanged. The two values never match, so the subscribers are never called. I make CandleChartGroupXAxisSessionDataChanged an alias equal to OnXAxisChanged. That way the raising code can keep its name and every existing subscriber works unchanged. Renaming every raise site or subscribing twice would touch more code and would still leave two names for one event.

Aliasing has side effects I need to check. Removing the member from the sequential run shifts the values of the members after it, such as CandleIndicatorBarReplotEvent, down by one. I still need to see whether any of those numbers are stored or compared as raw ints. A switch that has both names as case labels will no longer compile. ToString and Enum.GetValues will also treat the two names as one value. A test should subscribe to OnXAxisChanged, trigger the candle group's x-axis session change, and assert that the handler runs.